Recovering an SM data file that holds fewer than two readable records goes wrong. The run fails partway and leaves behind an incomplete "_Restore" copy next to the source. The form may still report the recovery as finished, or fail again when the run ends. Clicking Recover a second time while a run is still busy is also not handled. Such a file should instead produce a clear status message saying nothing was restored, with no output file and an empty result box. Recover should become usable again afterwards, and extra clicks during a run should simply be ignored.

Today bgWorker_DoWork scans the records and then opens the destination with FileMode.Create before it reads lseek[0] and lseek[1]. With one record, lseek[1] throws after the "_Restore" file already exists. With none, lseek[0] throws at the same point. bgWorker_RunWorkerCompleted ignores e.Error. It sets the status to EndRestore and reads e.Result, which probably throws on its own when the worker failed. DoWork also clears textBox2 from the worker thread. btnRecover stays enabled during a run, and a second RunWorkerAsync call throws InvalidOperationException while the first run is busy.

I will check the count right after lseek and lseekSort are built, before anything is opened, so no partial file gets written. When there are fewer than two records, I throw an InvalidDataException carrying a new resource message. I could return early with a null result instead, but then RunWorkerCompleted would need a second "nothing done" path. Throwing routes every failure through e.Error, and the completed handler can show that message and clear textBox2. I will disable btnRecover at click time and re-enable it on completion. That stops a second click from being taken without catching the exception. The clear of textBox2 in DoWork goes through Invoke so it happens on the UI thread. The comments that warned about lseek[0] throwing and about needing two records no longer apply, so I will update them.

The tests need an .sdo writer that takes arbitrary test times, and a recover helper. The helper clicks Recover twice on purpose, so both tests also cover the busy-click case. For a single record, the test should pin the exact status text "Fewer than two records could be read; nothing was restored.". It should also check that textBox2 is empty, that btnRecover is enabled again, and that no "_Restore.sdo" file exists. The existing out-of-order test should still pass through the new helper.